Two things go wrong in the hearing-instrument adjustment logic. When the tinnitus indicator tones are recalculated, the minimum indicator tone level is never refreshed; the maximum level is refreshed in its place. Separately, when audio streaming override is forced on for a memory, the control stays user-editable when it should be locked. Both should behave correctly so that firmware values and the UI stay consistent.

In the block that recalculates the BeepTone adjustments, the code refreshes TinnitusMinIndicatorTonesEnabled through RefreshFirmwareParameterBasedOnVCIndex, then calls ReCalculateFirmware on TinnitusMaxIndicatorTonesLevel. That looks like a copy slip. The block is about the Min indicator, so the matching Min level adjustment should be recalculated, and the Min level firmware is otherwise probably left stale. I look it up by the string key "TinnitusMinIndicatorTonesLevel" rather than through AdjustmentID. Its ToString form would produce the same text, but an AdjustmentID member with that name may not exist, which I still need to confirm. If the lookup returns null, the cast-and-call throws, just as the existing lines do, so the key must exist in ai.Adjustments.

In the streaming branch, AudioStreamingOverrideEnabled is already checked for null and its Position is set to 1. I also call SetEnabledInternal(false) on it as an HIAAdjustmentBase so the user can't undo the forced value. A test should check that the Min level's firmware is recalculated when this block runs, and that after the streaming branch the override sits at position 1 and is disabled.